The admin controller that manages domain listings is full of bare numbers for record types. Products are filtered with `Type == 1` to mean "for-sale domain listing", and when editing a domain record the form decides which date to read from `Type` 1, 2 or 3. A reader cannot tell what those numbers mean without outside knowledge. The same `1` also means different things in different queries. I want these type checks to read by meaning, not by number. Filtering, duplicate checks and date handling must behave exactly as they do now.

Today every product query in this controller filters with `p.Type == 1`. That covers the Index listing with its `cateId` and `feetype` branches, the `isNew` check, both duplicate-name checks in add and edit, and the query that finds unviewed products. The comments say Type 1 is the for-sale listing. Further down, the domain edit path checks `dm.Type` against 1, 2 and 3. For 1 it reads `RegisterDate` from the form. For 2 and 3 it reads `ExpiredDate`. The comment there says only the date matching the record's type is read. The numbers carry all the meaning, and the comments are the only thing that explains them.

The real problem is that `1` is overloaded. In the product queries it means a for-sale domain. In the domain record it means a newly registered domain. Someone changing one of them could easily "fix" the other by pattern-matching on the number. The other admin controller is getting the same treatment for `UserState`. There the login and logout paths move from 1 and 0 to named user-state values, so this fits a wider move toward named states.

For products I plan to compare against `ProductType.TenMienRaoBan`. For domain records I plan to use `DomainType.NewReg`, `DomainType.ExpiredDomain` and `DomainType.FreeDomain`. Keeping them as two separate named sets is deliberate, because one shared set of constants would repeat the confusion I am trying to remove. The domain checks need an `(int)` cast, since `dm.Type` is an int compared with an enum. The product comparison is written without a cast, so `ProductType.TenMienRaoBan` is probably an int constant, or `p.Type` is already typed to match. I need to confirm which before relying on it. Either way, inside the LINQ expressions the value is a constant. The query provider should translate it the same way as the literal. I should still check the generated SQL for the `Where` and `Any` calls if the product type turns out to be an enum.

I also have to decide what not to touch. `p.CreateBy != 1` means a particular creator Id, not a type, so it stays as it is. The `feetype` values 1, 2 and 3 and the `cateId == -1` sentinel are request parameters, not record types, and they also stay. Mixing those into this change would blur its purpose. They are only candidates for later cleanup.

The main risk is in the values themselves. The change only preserves behaviour if `TenMienRaoBan` equals 1 and the domain values are 1, 2 and 3 in that order. If the enum members are declared in a different order, or start at 0 by default, the date branches would silently read the wrong field. They could also fall through with no branch taken. I need to check those definitions, and add them with explicit values if they do not exist yet. Any views or other controllers that still compare `Type` with literals should probably move to the same names as well, but that needs a look across the project.

A test should pin down the numeric values: the for-sale product type is 1, and the three domain types are 1, 2 and 3. A second test should edit a domain of each type and check which date field changes. A third should check that the Index listing and both duplicate-name checks still return exactly the for-sale products they returned before.